When an attachment is attached to a job note, or moved between notes, the note's attachment collection does not refresh consistently. The property setter notifies "NoteAttachments", but the parent-collection refresh uses a different name. Both should notify the same collection so bound views stay current.

In the attachment entity, the JobNoteId setter raises property-changing on both the old and new JobNoteEntity parents under "NoteAttachments". A comment there already points out a mismatch. OnRaiseParentCollectionChangeNotifications raises the JobNoteEntity parent's collection change under "JobNoteAttachments" instead. The JobEntity parent also uses "JobNoteAttachments", which is probably correct for the job, and that call stays as it is. The note's call looks like a copy of the job line. As a result, anything listening on the note for its attachment collection never gets the refresh.

I'm aligning the note's parent-collection call on "NoteAttachments" and leaving the setter alone. The setter's name matches the comment's intent. I should still confirm that JobNoteEntity actually exposes a collection by that name. I'll also rewrite the comment, because it describes the mismatch. A test should attach an attachment to a note, trigger the parent-collection notifications, and check that the note raises a change for "NoteAttachments" while the job still raises one for "JobNoteAttachments".